In the feature-deletion path of the model customization tool, the local variable holding the value cast to FeatureBlueprint is called traitOverride. That name does not match its type or what it holds, so anyone reading the reference check and the skip path gets misled. The variable should get an accurate name, with behaviour unchanged.

The code takes aValue, casts it with "as" to FeatureBlueprint, and stores the result in traitOverride. If the result is not null and the tree is alive, it asks ReferencingCacheManager.GetReferencingModelGuids whether the blueprint is referenced through the Option provider type. When it is referenced, GlobalMode is 0, and the cached DeleteFeatureConfirmationResult is not "True", the code calls HierarchicalModelHelper.InvokeIgnoreUnchaining on it and returns CustodianResult.Skip. The only problem is the name: traitOverride describes something other than a FeatureBlueprint. This looks like a name left over from copying. Sibling code is getting the same cleanup, such as aResult becoming aJourneyPoint and aAssetPath becoming lPreviewImageDependency.

I'll rename it to featureBlueprint, matching its type, and update each use: the null check, the referencing lookup and the ignore-unchaining call. I'm not renaming the type or adding a comment, because a name that matches the type is enough. The rename is local, so no other callers change. The compiler will catch any use I miss. No new test is needed, but the existing deletion-confirmation behaviour should still pass unchanged.